When a milestone connector has more than one full segment, only the visible parts of the last segment end up in VisibleSegments. The earlier pieces get dropped and are never drawn. Every full segment's visible parts should be kept, so that split connector lines render completely.

The code walks connector.FullSegments. For each entry it cuts out the pieces hidden behind other milestones' date and title labels, then appends the non-overlapping remainder from ElementsIntersection.CalculateNonOverlappingSegments to connector.VisibleSegments. The problem is that VisibleSegments is reassigned to a fresh list inside the loop body. Each pass therefore throws away what the previous passes collected. With one full segment nothing goes wrong, which is probably why this went unnoticed. I'll create the list once before the loop and leave AddRangeIfNotNull to accumulate into it. A side effect is that a connector with null FullSegments now gets an empty list instead of keeping its old value, which seems more consistent.

Since FullSegments is a dictionary keyed by Segment, I also need to check that Segment has a matching GetHashCode and an Equals that tolerates non-Segment arguments. A test should build a connector with two full segments and check that the visible ends come from both segments. That way a gap between the two survives, and the pieces hidden by labels stay removed.